When a telnet client sends a backspace (byte 8) on an empty command line, the console server keeps it as a character of the command, so the next command, such as "version", is not recognized. A backspace on an empty line should be ignored, and the telnet test should cover it.

The telnet server's input loop appends every byte except 13 (ENTER) to the line buffer `ch` once option negotiation is handled, so a 0x08 ends up inside the command text and the command lookup probably fails. The fix I want is the narrowest one: in the same branch that skips 13, also skip 8, so a backspace is never appended. That covers the empty-line case. Whether a backspace after typed characters should remove the last one still needs a look in the surrounding code before I claim it works.

In the CommandsAnswer test I put a `\b` right after the IAC DO ECHO and IAC SB … IAC SE negotiation and just before "version". Then I update the comment to say that both the negotiation and the backspace are kept out of the line. The test still reads up to "Listening" and then waits for the trace marker. So it pins down that the command sequence runs unchanged even with a leading backspace.